The packet constructor that writes a list of friend IDs uses the meaningless temporary names `buff` and `buff1`. A reader has to trace the loop to see which holds the encoded ID and which is the enlarged packet buffer. The loop should be readable at a glance, with the packet's output exactly as it is now.

The constructor sizes `data` at four bytes per friend ID plus two, sets `ID` to 5 and `offset` to 2. For each string it calls `PutInt` with the string's length and encodes the string with `Global.Unicode` into `buff1`. It then allocates `buff` with room for those bytes, copies `data` into it, swaps `data` to the larger array, and writes the encoded bytes with `PutBytes`. The two names tell nothing about those roles, so I am renaming `buff1` to `idBytes` (the encoded ID) and `buff` to `newData` (the grown copy of `data`). Other vague locals elsewhere in the project are getting the same treatment.

This is a rename only. I am not restructuring the grow-and-copy loop, for example with a list or a stream, because that would change how the buffer is built and goes beyond making the names clear. The order of `PutInt`, copy, reassign and `PutBytes` stays exactly as it is. The check that matters is that, for several IDs of different lengths, the packet bytes come out identical before and after the rename.